The ADC calls in the jwControl code behave inconsistently depending on call order and channel. Setting or reading the PGA, or asking for the resolution, only works if some other call has already fetched the module configuration. On a fresh module they silently do nothing or report a resolution of 0. The raw and voltage reads send the channel number to the module as given, while the PGA calls send it zero based, so the raw and voltage reads address a different input than the same channel number does for PGA. Each call should work on its own and address the channel the caller means.

Right now SetPgaValue and the matching PGA read gate their work on AdcNumPga, and the resolution call switches on AdcIcType. Both fields are only refreshed by GetConfig, and none of these methods calls it. The existing comments admit this: a voltage or range call has to come first, otherwise AdcNumPga is probably still zero and the PGA write or read is skipped. The resolution call falls through to 0 because AdcIcType has never been set. Callers have no clear way to know about this ordering rule, and if they use more than one module the cached values may belong to another module.

The simplest fix is to have each of these methods call GetConfig itself, after the module or channel check and before it reads the cached fields. I could instead document the ordering or have callers prime the state, but that keeps the trap in place. Lazily caching per serial number is also possible, but I don't know how GetConfig tracks modules, so an extra USB round trip per call is the safer trade. That still needs a check for chatty polling loops.

The channel problem is separate. The PGA path sends (ushort)(channel - 1) with CmdReadAdc, but the raw read sends channel as given, and so does the voltage helper that also reads bAnPga. So channel 1 reads the module's second input, not its first. I'll make both reads send channel - 1 so all paths agree that callers count from 1. The voltage helper has no AdcCmdOk check of its own, so a channel of 0 there would wrap to 65535 in the ushort cast. I need to check whether its callers validate first. I also need to look at any other place that sends CmdReadAdc, and any caller that has been passing zero-based numbers to work around the old behaviour.

Tests should check that on a fresh object the PGA set and read and the resolution call work without any earlier voltage call, and that resolution reports the ADS1015 value for IC type 10. They should also check that the raw read, the voltage read and the PGA calls all send the same wValue for a given channel, which is channel minus one.